The video-server control (UserVIAPI) carries its own long copy of the recording search and download steps: the per-minute search, result filtering, download-span calculation, date parsing and server time-zone lookup. LibVIAPILight already does the same steps. The two copies can drift apart, so the control and the library can return different results for the same request, and every fix has to be made twice. The control should use the library's search and download behaviour, with its own connection, log-on and search request. Its public API and error events should stay as they are.

Today every piece of LibVIAPILight that the search and download path depends on is private. That covers the server handle viServer and its viServerInfo, _UserName and _Password, the debug MyState, EventTargetCameraID and MetaDataSearchInfo. It also covers the nested MetaData, SearchInfo and MyStateType types and the working methods: search, searchForSearch, FilteringSearchResult, download, GetDownloadSpan, String2DateTimeUTC and GetServerTimeZone. UserVIAPI cannot reach any of it, so it keeps a parallel copy of the same logic. Its String2DateTimeUTC, for example, repeats the same body: replace "U" and parse, converting to UTC only when no "U" marker is present.

I want the control to keep only a thin layer. It will hold one LibVIAPILight instance and, before each use, push in its own server connection, address, port, credentials, target cameras and search start, end and type. It then calls the library's methods and copies result lists back into its own MetaData. For that, these members only need to be internal, not public. Both classes live in the same namespace and, I expect, the same assembly, and nothing outside needs them. Keeping them internal leaves the library's public surface unchanged.

I also considered moving the shared logic into a separate static helper that both classes call. That means untangling these methods from the instance state they read, such as MetaDataSearchInfo in FilteringSearchResult and viServer in search and download. It is a much larger and riskier move. Letting the control drive a library instance keeps the tested code paths exactly as they are.

String2DateTimeUTC uses no instance state, so I am making it static. The control's version can then call it without first building an instance. GetServerTimeZone stays an instance method because it probably consults the server, so it has to go through the configured instance.

There are some edge cases to watch. MetaDataSearchInfo is a struct field, so the control must assign its fields one by one on the library instance rather than through a copy. That works because it is a field and not a property. EventTargetCameraID is handed over as the same list reference, so both sides see the same contents. The control's MyState has to be mirrored into the library's, and the control will do that by casting its MyStateType into LibVIAPILight.MyStateType. That cast is only correct if the two enums keep the same members in the same order, which I still need to check. The library's errors must come out as the control's. The library instance therefore runs with its own error events enabled, and the control re-raises them only when its own error setting allows. Elsewhere, the event API library drops its duplicate ErrorType enum in favour of UserVIAPI.ErrorType through an alias, and I still need to check every use of it there.

Tests should pin down a few things. For the same mocked server responses and search window, the control and LibVIAPILight should produce identical filtered results and download spans. String2DateTimeUTC should keep its handling of strings with and without the "U" marker. State changes in the control should reach the library with the matching enum value. Library errors should reach the control's evError only when errors are enabled on the control.